The Menus class carries clutter: a labels helper that nothing seems to call, and a preview table of krinkle variants exposed publicly although only the menu code needs it. Tidy it so the class exposes only what outside code uses, keeping menu behaviour unchanged.

Menus is a static class of menu-building helpers. Besides Sprite it has a Labels helper that builds a list of UILabel objects from a parent path and a set of child names. As far as I can find, nothing calls it, so it is dead weight. PreviewKrinkles is a table of names, sprite prefixes and suffixes for each krinkle type (Normal, Fire, Air, Earth, Water, Robot). It is declared public static readonly, but it appears to be used only inside Menus. Leaving it public lets other code depend on its layout, and readonly protects only the outer reference, not the inner arrays.

I'll delete Labels and drop the public modifier from PreviewKrinkles. Both edits hide or remove code rather than change logic. Before doing so I need to search the project for outside references to either one, including tests, since any such reference would break the build. The same tidy-up fits the test helpers, which probably have unused pieces of their own. No new test is needed. The existing menu tests should still build and pass.